Two problems come up on the edit-profile screen. First, if someone changes a profile's portal address or username, the saved channel and film lists stay those of the old account, so the next entry shows content that doesn't belong to the new one. Second, for a profile linked to the cloud, pressing SAVE waits for the cloud. During that wait the button can be pressed again. If the user presses Escape to leave, finishing the save then goes back one more screen than intended. Saving should drop stale lists on an account change, block repeat saves while the cloud answers, and never navigate back twice.

Right now, when `_portal` exists, Guardar builds new data with `Perfil.DesdeUrl` and keeps the old `FormaCanal` and `FormatosPermitidos`. It never compares the new data with the old. The cached catalogue under `perfil.Id` survives even when `UrlBase` or `Usuario` is different, so the profile opens with lists from another account. I'll compare both fields against `perfil.Datos` before overwriting. If either one differs, I'll save an empty `Catalogo` for that id and call `Almacen.PrecargarCatalogo` so the in-memory copy stops holding the old one. The next entry then downloads fresh lists. A password-only change keeps the cache, since the account is the same. I should check what `PrecargarCatalogo` actually does with an empty stored catalogue. I expect it just loads it, but that needs a look.

The cloud part is an await inside Guardar. The button is a local variable in the constructor, so Guardar cannot reach it. I'll keep it in a `_guardar` field and disable it around `Nube.GuardarMiembroAsync`. A bare flag would also stop a double save, but disabling the button shows the user it is busy. After the await, an unconditional `Navegador.Atras()` is wrong if the user has already left with Escape. I'll only go back when `Navegador.Actual` is still this screen. That covers Escape and any other navigation during the wait. When the cloud fails, the existing notice still shows, and it should.

A test should pin these down. Editing the portal or username of a profile with a stored catalogue leaves that profile with an empty one, and editing only the password keeps it. In the UI, a slow cloud response combined with leaving the screen should produce exactly one step back. The login screen change that reuses a profile with the same portal and username fits with this, since both keep the catalogue tied to one account.